The update tree population routine, and the similar update download and removal routines, decide which architectures and options apply by comparing checkbox states against a local boolean that is always true. Readers have to look up that variable before they can see that the test simply means "this box is ticked". This clutters a long, heavily repeated method and makes the architecture logic harder to follow. The conditions should read plainly as checkbox tests. Behaviour must stay exactly the same: the same entries listed for x86 and x64, and the same boot-mount passes.

Updates_Treeview_Populated declares Var_True as true at the top and never reassigns it. It then guards every per-architecture block with Tools_Updates_Panel_x86.Checked == Var_True or Tools_Updates_Panel_x64.Checked == Var_True. That comparison appears once for x86 and once for x64 inside each loop over the "Updates" elements of Var_XMLdoc2, and the method has many such loops. Each one repeats the same shape: check the architecture box, test whether attribute 0 of ChildNodes[0] or ChildNodes[1] is non-empty, then test for the file. Because Var_True is a constant true, each comparison equals the Checked value itself.

The variable exists only to be compared against, and the name adds nothing. A reader has to confirm that nothing else writes to it before trusting the condition. Across the many repetitions that small doubt adds up. The same habit appears elsewhere under other names: checkedValue in the download worker, flag, _true, tBool and useBootMount in the language and driver removal routines, and Boolean_True in a context-menu handler. I want to clean them up in one pass so the pattern stops spreading.

I could replace each comparison with a shared constant, or keep the local and rename it. Both keep a needless indirection. Checked is already a bool, so the condition should just be the property. I delete the local outright. If I left it, the compiler would warn about an unused variable, which would also confirm that no other use remains in the method. I don't restructure the repeated loops or pull the architecture checks into a helper. That is a larger change with more room for mistakes, and this one is meant to be a mechanical simplification that keeps behaviour identical.

Edge cases are few, since bool == true and bool are equivalent, and CheckBox.Checked is a plain bool, not nullable. One spot needs care: the Adaptec SCSI routine has ActivateBootMount.Checked == autorizationForEnableBootMounting_adaptecSCSIController == true. That parses left to right as (Checked == true) == true, so it reduces to Checked. I can write it as ActivateBootMount.Checked == true there, which keeps the same meaning. The comments in Updates_Treeview_Populated describe real behaviour that stays in place. Both boxes checked lists a missing update twice. When x64 is checked, every "Updates" element needs a second child, or ChildNodes[1] fails. Those comments stay accurate and I leave them alone. The comment in the context-menu handler that explained the local-true comparison becomes pointless and goes with it.

Beyond this method, I edit each routine that uses this pattern: the download worker, which also tests Tools_Updates_Panel_Deprecated and tree node Checked, the fi-FI and bg-BG language removers, the storage and network driver removers, and the context-menu handler. There are probably more routines with the same pattern that I still need to search for. I'll grep for "== true"-style locals and for Checked compared to a variable, so none are missed and no now-unused local is left behind.

No logic changes, so a test should show the outputs are unchanged. With only x86 checked, only x86 entries appear. With only x64 checked, only x64 entries appear. With both checked, a missing update appears once per architecture, as before. With neither checked, no architecture entries are added. For the removal routines, the boot-mount section should run exactly when ActivateBootMount is checked. A clean build with no new warnings is also a useful check.